The slot code passes animation options to `StartAnimationObject` as bare integers cast to `PL_ANIPARAM`, such as 2088, 2080, 96 and 68. A reader can't tell which behaviours these turn on (source-begin, local position, destroy-on-finish, colour-only-self, and so on) without working out the bits by hand. Some other runner code has the same problem. I want every call site to state its options by name, so the animations are easy to read, review and change. The animations must behave exactly as they do now.

Today the slot logic builds its animation options from numeric casts. Assembling a part uses `(PL_ANIPARAM)2088`, as does the unassembled-part branch. The interim slot highlighting uses `(PL_ANIPARAM)2080` for both `aniParam` and `colorParam`. The other slot's shape is lit with `(PL_ANIPARAM)96`, and the fade-out of the old `shape` and `shapeFrame` uses `(PL_ANIPARAM)68`. In the same file, the code already ORs a named member onto one of these values (`aniParam | PL_ANIPARAM.SPECULAR`). That means the enum is meant to be combined bitwise, and the numbers are just unreadable spellings of flag sets.

The values split into flags I can name. 2088 is 2048 + 32 + 8, which is EXCEPTCOLORPOINTATTACH, SRCBEGIN and LOCALPOS. 2080 is the same set without LOCALPOS. 96 is 64 + 32, which is SRCBEGIN and COLORONLYSELF. 68 is 64 + 4, which is COLORONLYSELF and DESTROY. Before I rely on this I need to check the `PL_ANIPARAM` declaration and confirm those members carry exactly 4, 8, 32, 64 and 2048. If any member has a different value, or two members share a bit, the named form would quietly change behaviour. In the other runner file, the value 40 matches SRCBEGIN | LOCALPOS and 36 matches SRCBEGIN | DESTROY. That file already uses `PL_ANIPARAM.DESTROY` by name, so the mapping looks consistent across the project.

One option is to add named constants or helpers for the common combinations, for example a "part assemble" preset. I prefer writing the OR of the members inline at each call site. The combinations are short, the meaning is visible where the animation starts, and it matches the style already used for `| PL_ANIPARAM.SPECULAR`. A preset would hide the flags again behind a new name and spread a small readability fix into new API. Leaving the numbers in place with a comment beside each one would also work, but the comment could drift from the value, and a named OR cannot.

There are a few edge cases. Each decomposition must account for every set bit. A leftover bit that I silently drop would turn off some behaviour, such as attach handling or destroy-on-finish, and that would only show up visually in play. I also need to confirm that `aniParam` is later reassigned to the COLORONLYSELF | DESTROY set before the loop over `interimSlotPartOn`, so only that loop sees the new value. The earlier uses keep the 2080-based set. The `| PL_ANIPARAM.SPECULAR` expression still applies to whatever `aniParam` holds at that point. Bitwise OR on an enum compiles whether or not the type is marked as flags, so no declaration change is needed.

The other runner code with casts of 40 and 36 gets the same treatment, so the codebase reads consistently. It is worth a search for any remaining `(PL_ANIPARAM)` integer casts elsewhere in the project. I would convert those as well, or at least note them.

For testing, the key property is value equality. A small check should assert that each named combination equals the integer it replaces: 2088, 2080, 96 and 68 here, and 40 and 36 in the runner. That pins the refactor to zero behavioural change, and it would fail loudly if someone later renumbers an enum member. Beyond that, a manual pass through slot assembly, interim highlighting and the slot replacement fade should show identical animations. The old shape and frame should still be destroyed after fading.